The test server for the game's URL root only logs which paths were requested. Tests cannot check the headers the game sends with a download, such as the API-gateway signature. Tests need to read the headers sent for each path so they can verify those requests.

Right now LocalServer handles one request at a time. Inside the files lock it appends the path to requests and looks up the body. Everything else about the request is dropped, so a test has nothing to check headers against. The new utility tests cover the API-gateway signature and similar calls, so they probably need to read the header values the game actually sent.

I'll add a dictionary from path to the request's header collection and fill it under the same files lock, right next to the requests entry. That way a test that already reads requests under that lock sees both in step. Keeping only the last headers per path is enough for checking what was sent most recently. Repeat requests still show up in requests, so counting them keeps working. I'll keep the NameValueCollection instead of copying it, since HttpListener probably keeps it readable after the response. That still needs a look.

I'll also update the class comment. It should say the server answers one request at a time under the files lock, so a test that holds that lock makes every download wait, which the queue tests rely on. A test should check that a signed request's headers appear under its path.